Several files still reach types such as FieldEnterType, EventMainType and ChangeSysPara through a GameClient. namespace prefix. Those types should be referred to by their plain names, with no GameClient. qualifier, so the project builds cleanly. Gameplay behaviour must stay exactly as it is.

In TGDataMgr, ReadSkipHero compares its FieldEnterType argument with GameClient.FieldEnterType.Scene. When the type is Scene, it loads m_skipHeroOp from PreserveSetting's SkipHeroOp4Scene. SetSkipHeroOp takes its type parameter as GameClient.FieldEnterType. When that type is Scene, it writes the flag back to SkipHeroOp4Scene and to m_skipHeroOp. ReadSkipHero already declares its parameter as the bare FieldEnterType, so this file is inconsistent today. The job is to drop the qualifier here, in the parameter type and in both Scene comparisons, and leave the logic alone.

GameClient is still used as a class, through GameClient.game_client_ in other files, so I strip the prefix only from type references and keep it on member access. One file already aliases TEventMainType to GameClient.EventMainType. I could add aliases like that for every type, but plain names are simpler. The check is that everything compiles. Setting the skip flag for Scene should still store it in SkipHeroOp4Scene, and ReadSkipHero should read the same value back.